In the enum mapping dialog, unchecking "use mapping" throws away the existing mapping at once. If the user then presses Cancel, the mapping is still gone. Cancel should leave the mapping exactly as it was. Unchecking should only take effect when the user confirms with OK, so that a mis-click or a changed mind does not silently lose configured value assignments.

Right now chkZuordnungVerwenden_CheckedChanged sets _zuordnung.EnumMapping to null whenever the box is unchecked, and then enables or disables panel1 and dataGridView1. So the shared _zuordnung object is changed before the user has confirmed anything. Cancel probably just closes the dialog, so it has nothing to restore. btnOK_Click clears ValuesToEnumerationMembers and, when the box is checked, refills it from the grid rows. Its comment assumes the handler has already nulled the mapping in the unchecked case.

The fix is to take the nulling out of the checkbox handler, so unchecking only disables the grid. btnOK_Click then gets an else branch that sets EnumMapping to null when the box is unchecked. The existing Clear call with null-conditionals runs before the branch, so a mapping that is already null is still fine. I also need to update the comments in both methods. Another option is to snapshot the mapping and restore it on Cancel, but deferring the change to OK is simpler and doesn't need a copy. I should check whether the handler also fires during form load, since there it used to null the mapping too. A test should uncheck the box, press Cancel, and assert the mapping and its entries are unchanged. A second test should uncheck the box, press OK, and assert the mapping is null.